When a Quick filter is the first filter applied since a template was opened, the data entry control does not end up listing only the matching records. For example, filtering LastName to "Oak" should leave just that record in the view, with no error messages. Users expect the first Quick filter to narrow the record list right away, just as any later filter does.

The test I am writing opens a template holding three records (Adams, Oak, Clark) in an AsEntryControl. A timer finds the visible QuickFilterForm, types "Oak" into its LastName field and presses the accept button. The test then checks that QuickFilterRecords returns true, that the view holds exactly one row with BadgeID B2, and that no messages were raised. Today the first filter since opening probably does not carry through to the listed records, because the control only reacts to sorting, grouping and similar view events. Neither layoutView1 nor gridView1 has a ColumnFilterChanged handler, so the control is never told when the view's filter changes.

My fix is to subscribe one shared ColumnFilterChanged handler on both views in the designer. That way the grid layout and the card layout react the same way, and I don't have to patch the Quick filter path by hand. What the handler must do on a filter change, and why it only misbehaves from a fresh open, still needs a look. The test pins down three things: QuickFilterRecords returns true, the first filter lists only the matching rows, and no messages are raised. It drops the table afterwards so it does not touch other tests.